When a user adds a dimension from the template view and then presses the delete button in the measurement panel that opens, the measurement should be gone from the current template's objects and from the template tree. This path needs a test so it stays working.

The only change is a test. Other tests in this fixture already cover the measurement panel, but none checks the delete path for a measurement added from the template view. The test sets up a project with one dimension D1 and shows the IGMainMenu pane in a host Form. It adds a dimension by invoking addDimensionButton_Click on templateView, records pane.CurrentMeasurementId, and asserts that the info panel is a MeasurementUserControl. Then it clicks that control's button. The button field is named btnEnabled, which does not sound like delete; that name is unclear and I leave it as it is.

The test should check two things. First, Objects(f.Project.GetCurrentTemplate()) no longer has the added id as a key. Second, no node in the template tree is a versioned measurement (hcc_MEASURMENT_VERSIONED) carrying that id. Checking both the model and the UI catches a delete that updates one but leaves the other stale. The original D1 should stay in place; I probably do not need to assert that here.